Several things in the player program misbehave, and the scene tests don't catch them. When an enemy dies and it was the only threat the companion could see, the companion keeps reporting that dead enemy as its closest one. Starting a boost while the previous boost's trail is still fading leaves the trail shrinking or switched off. Enemies in a scene with no companion may end up without a proper target instead of going after the player. The NEAT companion's sensory rays are wrong whenever it is away from the world origin.

All of these should be fixed and covered by the scene tests, so they stay fixed.

Start with the companion view. `FindClosestEnemy` returns `seenThreats[0]` whenever there is exactly one seen threat, and it never checks whether that enemy is dead. An enemy that has just turned `Enemy_DEAD` therefore stays as `Closest` until something removes it from the list. I want that single-threat shortcut to also require `!Enemy.Dead`. In the existing slain-enemy test, I capture the `CompanionView` and place a second, living enemy behind the companion, so the lists are not simply emptied. I then assert that `Closest` is the heavy enemy before the kill and is null once it is dead.

The boost trail has a different cause. `StartBoost` turns the trail back on, but a fade coroutine from the previous boost's end can still be running and will keep narrowing or disabling it. I considered guarding inside the fade itself, but stopping the coroutines when a new boost starts and resetting `trail.startWidth` to `trailWidths.x` is simpler and covers every fade. The test extends the boost case: it lets a boost end, starts another with Alpha6 while the fade runs, and then checks that the trail is enabled with a start width of 1.

Enemy targeting branches on `companion == null` and then on `neat == null`. With neither companion present, the first branch still picks randomly, so one of the two picks is probably the missing NEAT companion. I want the random choice between the NEAT companion and the player only when `neat` exists. The second random branch should key on `companion != null`, so that case falls through to targeting the player. Which branch actually assigns the player when both are absent still needs a look. The test renames "Companion" to "Away", places four common enemies, and expects every enemy's `Target` to be the player's transform.

The sensory rays compute `rayPoint` as a direction times `castDistance` with no origin added. The linecast therefore runs from the companion toward a point around the world origin, which is only right when the companion stands there. Adding `origPos` fixes that. In the divided sweep, the inner loop breaks on `hits.Length` rather than the end of its own half. Each half should stop at `(j + 1) * (segments / 2)`; with an odd sensor count, the bound matters at the seam.

The test runs "observeSceneNEAT" and adds a divided `CompanionSensory` with 7 sensors next to the existing one. It moves the NEAT companion to (5000, 1, 5000), then checks three things: no exception in the log, twelve sensor lines, and each line 1000 long. The keypad fix (`Down` instead of `Neutral`) and the player-detection change ride along but aren't pinned by these tests. I also update the header comment to list the enemies and the sensory rays.